The ruler guide type is called `iIM.AIs`, a name that says nothing about what it is. Anyone reading the guide edit class, the guide zone view, the guide merge code or the commands that move, remove, lock and unlock guides has to work out from context that these are ruler guides. The guide type should carry a plain, descriptive name in a namespace named for ruler guides, used the same way everywhere it appears. That makes the guide code readable and searchable. Guide behaviour (add, remove, move, lock, unlock and their undo and redo) must not change.

The class `Hc9` is an undoable edit over ruler guides, driven by `RulerGuideEditType`. Two of the constructors are shown. One takes pairs of guide and new value for Move and records each guide's current `Value` in `OriginalValues`. The other takes plain guide objects for Remove, Lock and UnLock and records each guide's `Locked` flag in `OriginalLockStates`. `Commit` handles adding through `YgyM` on the matching and other targets, but only on the first pass. When `Guides` is already filled, redo adds the same objects back. Remove goes through each guide's own owner from `xg5w()`, Move writes the new values, and Lock and UnLock set the flag. `RollBack` reverses each of these. Every field, property, constructor parameter and loop variable that holds guides here is typed with `iIM.AIs`.

The trouble is only the name. `iIM.AIs` gives no hint that it is a ruler guide, and the same name runs through the command methods `EGvO`, `MGv2`, `JGvg` and `aGvq`, the `guideZones` dictionary and guide accessors in the zone view, and the guide merge loop. The lines are already long with fully qualified generics such as `Kdn.rdV<iIM.AIs, int>`, and the opaque name makes them harder to read. I want the type to be `RulerGuides.RulerGuide` and every use site to say so.

I could add a `using` alias at the top of each file and leave the type alone. The code here writes most types fully qualified, though, so an alias would be unusual in these files and would hide the real name from search. Renaming the type itself and updating each reference to the qualified new name is the consistent choice, and it lets the compiler find every place I miss. The generic wrapper `Kdn.rdV`, the info type `TIm.NIp` and the `AIP.HorizontalVerticalGuidesCollectionExtension` helpers stay as they are, with only the guide types they use changing.

This is meant to be a pure rename, so the edge cases are about keeping behaviour identical. `guideZones` is keyed by the guide type, and `Hc9` compares nothing itself. The remaining concern is dictionary lookup, and moving the class to a new name and namespace should keep whatever equality it has now. I'll confirm the type doesn't rely on its name anywhere, for example through reflection or saved type names in document data. If it does, persisted documents could break. The mixed-lock rollback, the empty `NewValues` case and the redo that reuses the same objects should all be untouched.

Beyond this file, every signature that returns or takes the guide has to move together. That includes `YgyM`, `xg5w`, `QgyD`, `JgyX`, `DgyP`, `vgyC` and the `Regular`, `Adaptive`, `Print`, `ForView` and `Wg5K` extensions. Otherwise the generic lists will not convert. In the same sweep `FDk.BDA` becomes `Quaratia.Core.Document` where `DocumentSettings` is read for print size. I'll treat that the same way and check that `PrintSize`, `PrintMargins` and `PrintResolution` resolve unchanged.

For tests, a clean build across the project is the main check. Beyond that I'd cover each edit mode. Move then undo should restore the original values. Lock on guides with mixed lock states, then undo, should restore each guide's own flag. Remove across two owners, then undo, should hand each guide back to its own owner. Add, then undo, then redo should bring back the very same guide instances.